Four combat interactions in the mod have no tests, so a regression in any of them would go unnoticed. Ranged parries must not stagger the shooter, and a block broken by a heavy hit must cost stamina once, not twice. Knockback scaling must still apply to secondary and two-handed swings. Raising the block or dodging must win over an attack already in the input buffer. Spear thrust changes must leave the throw's grip as the game sets it. I want regression tests for each, written against the config keys players actually use.

The melee test class already drives the game through a host with config strings, a `Fighter`, `Enemy` and `Weapon` helpers, and simulated keys via `Press` and `StandIn.SetKey`. Each behaviour here touches the game's own logic at a point where the mod steps in, so a test has to check both sides: the mod's effect where it is wanted, and the game's default where the mod should stay out.

For parries I enable "Prevent Ranged Parry Stagger" with a 0.6 parry window, equip a wooden shield, hold Mouse1 for a few frames, and land a 30-damage hit marked `m_ranged`. The archer's stagger meter, read through `CombatRefinements.Meter`, must stay at 0. Then a 60-damage hit beats the block power of 40. The drain of 10 must be charged once, where the game would charge it twice. So stamina should end at 50 − 7.5 − 10, with the 7.5 probably the cost of blocking the arrow, and the archer should be staggering. A tolerance of 3 decimals avoids float noise.

For knockback I set the multiplier to 2 and give the enemy a large health pool, probably 1000, so it does not die mid-test. A secondary (Mouse2) swing with an iron sword must knock it back after the hit frames. Then I switch to a two-handed greatsword and wait until the earlier knockback has worn off, checking `IsKnockedBack` is false first. That way the primary swing's knockback is a fresh result, not left over from the first hit. The risk is that scaling gets applied only to one-handed primaries, or drops knockback for the others.

For the input buffer, with a 0.2 s buffer, I swing once, wait 44 frames so the next press falls inside the buffer window, then press attack and immediately block. After 10 frames the player must not be attacking, so the block dropped the buffered attack. The second case runs the other way: dodge (LeftAlt) is buffered first, then attack is pressed. The dodge must still win, so after a few frames the player is dodging and not attacking. A naive "last input wins" buffer would fail this, which is why both orders are tested.

For spears I enable thrust improvements with reach 3 and set the animations to "spear_poke" and "spear_throw". I add an "attach" child so the visual equipment builds a grip I can read from `m_rightHand.GetChild(0)`. After equipping and one frame, the poke grip must differ from identity, showing the mod adjusted it. After a secondary throw it must be back to identity rotation and zero position, the game's grip. No production code needs to change if these pass. If one fails, that is the regression these tests are meant to catch.